The multi-user update action in the XAPI controller uses local names that say nothing about their purpose: a list of updated extension IDs called `ids2` and a ModelStack called `myTemp`. Anyone reading or changing the batch update logic has to trace each variable to learn what it holds. Give these locals descriptive names so the method reads clearly, with no change to what the endpoint does.

Right now the method creates a batch named "MultiUserUpdate" and snapshots each user into `originalUsersById`. For each extension it writes the merged model through `Writer.ToPhoneSystem`, passing a ModelStack that wraps ModelState. It returns BadRequest on the first invalid user. Otherwise it records the extension ID, name and update. After `batch.Commit()` it invalidates cached users by the collected IDs and writes an audit entry. The names `ids2` and `myTemp` hide their roles. The first is the set of IDs whose updates went into the batch. The second is the stack that collects writer errors into ModelState. I'm renaming them to `updatedIds` and `stack`. Those match the comments next to them and fit alongside `extNames` and `originalUsersById`.

This is a rename only. Every use changes together: the constructor call, the `ToPhoneSystem` argument, the `Add` call and the `RemoveFromCache` argument. Control flow, the validity check, the commit order and the audit call stay the same. Both variables are method locals, so nothing outside the method should reference them, though a search is cheap. Existing tests for multi-user update should pass unchanged. The thing worth pinning down is that a successful update still invalidates the cache for every updated user, and that an invalid user still returns BadRequest before any commit.